Throughout the UI and audio code, ref locals that point into snapshot arrays all carry the generic name `reference`. In the evolve-outpost-to-city panel this one local is read dozens of times across `Refresh()`: for costs, failure flags, blinking, tooltips and the first-city-is-free note. Lines such as `reference.MoneyCost` say nothing about what is being read. That makes the method harder to review and easy to misread next to other refs like `currentEmpireInfo`. Each such local should be named for the data it points to. Behaviour must not change at all.

In this panel, two places take a ref into `SettlementActionInfos` at the index for `SettlementActionTypeEvolveOutpostToCity`. One is the visibility check against `EvolveToCityHidingFailureFlags`. The other is `Refresh()`, where the ref comes from the cursor snapshot's `PresentationData`. Both call the local `reference`. In `Refresh()` it drives a great deal. It feeds the three affordability booleans taken from `FailureFlags` and the three cost labels with their zero-cost hiding. It also feeds the blink condition, which combines `IsValid` with the local empire's settlement count. On top of that it supplies the failure worker parameters, the button's interactivity, the tooltip cost fields, and the check on `InfluenceCost == 0` for the free first city. Nothing in the name `reference` says it is a settlement action info. Just below it, `currentEmpireInfo` is a ref local that does have a descriptive name.

The fix is a rename: `actionInfo` in both methods. I'm choosing it over something longer like `evolveToCityActionInfo`. Each method holds only one action info, and the array index expression right beside it already says which action. The short name keeps the already long failure-worker chain readable. I'm not collapsing the ref into a value copy, and I'm not adding a helper that fetches the entry. A copy would change how the struct is read, and the ref exists so the snapshot struct is not copied on every refresh. Keeping `ref` and changing only the identifier makes this purely a naming change.

Other files have the same pattern and should be handled in the same pass, each named for its type. The squadron actions panel has a `UnitInfo` in its selection loop and an `EmpireInfo` in the heal and upgrade paths. The settlement owner panel has a `DiplomaticRelationSummaryInfo`. The resource item has two `ResourceInfo` refs, and the audio district clustering code has `District` refs. Across these files I'll use `unitInfo`, `empireInfo`, `relationSummary`, `resourceInfo` and `district`. In the resource item, the ref is also passed on as `ref resourceInfo.ResourceUnlockInfo`, so that argument has to follow the rename. In the settlement owner panel, the local itself is passed by ref to `Refresh`.

I need to check for edge cases where the new name could clash with something already in scope. Here that would be a field or parameter named `actionInfo` in this class. I need to check the same for `empireInfo`, `unitInfo` and the others in their own methods. If one exists, shadowing would silently change what gets read. The settlement panel's other locals are `currentEmpireInfo`, the affordability and cost booleans, `shouldBlink`, the cost-text strings and `failureWorker`, so there's no conflict there. The audio methods already use `district`-style names elsewhere, such as `districtIndex`, and I need to make sure nothing named `district` is already declared in those loops. I'll keep the existing comments as they are. None of them refer to the local by name.

Every use must change, or the build breaks, and that is the main safeguard. `Refresh()` has many references spread over its cost blocks, the blink line, the failure worker chain, the tooltip assignments and the free-city condition. A missed one would reference an undeclared `reference`, so the compiler catches partial edits. The reverse risk is worse: a leftover `reference` that still binds to something in scope would compile and silently read the wrong data. So after the edit I'll search each touched method for the old name.

There is no new behaviour to test. What a test should pin down is that the panel output stays the same for a fixed snapshot. That covers each label's visibility and text, the unaffordable formatting, the cost group's visibility when all three costs are zero, the blink state, the button's interactivity, the tooltip costs, and the appended free-first-city line. Running the existing UI and audio tests, if there are any, gives a reasonable regression check.